Saving debit notes on the AP debit note screen goes wrong when the grid holds more than one line. Each saved line seems to pick up the voucher type, voucher number and supplier from every grid line, not just its own, so voucher tracking and note data get repeated or crossed between lines. Also, a line added to a debit note that already has lines is treated as an edit of an existing note, so it is never inserted. Each grid line should be saved once, with its own values, and newly added lines should be saved as new notes.

In the debit save path, the code works through the rows of dtInsert, which are probably walked one at a time as `row`. For each row it loops over every GridDataItem in DebitGrid.MasterTableView.Items and reads VchrTypeddl, VchrNumTb and the SupplierCode check list. In the voucher tracking block it also fills GL_VCHRTRACK with the shared docno. None of these inner loops ties the grid item to the current row. With N lines, each row's work runs against all N grid items, so the writes repeat and the last item's values probably win. That explains the duplicated and crossed data.

The second problem is in the add-row handler. When dtDebitNote already has rows, the new drSelecteddtlRow1 gets Status "Edit_Row". Its own comment says this makes Debitsave take the update branch, so a brand-new line is sent to be updated and never inserted. The new row should carry "InsertRow", the same status a row gets when it is added to an empty table, so Debitsave inserts it. The comment needs to change to match.

For the first problem, the smallest fix keeps the existing loop shape and skips any grid item whose ItemIndex differs from the current row's position, which is dtInsert.Rows.IndexOf(row). I would rather do this than rewrite the loops to index DebitGrid.MasterTableView.Items directly. There are five nearly identical inner loops across the insert and update branches, and a guard at the top of each is easy to check and leaves the body alone. The same guard goes into all five loops, including the one that builds GL_VCHRTRACK, because any loop left out would keep repeating its writes.

This match depends on dtInsert's row order lining up with the grid's item order. That holds if dtInsert is the table the grid is bound to, or a copy in the same order. If dtInsert is filtered, for example to only the rows with a given status, the positions would no longer match, so I still need to check how dtInsert is built. If a row is not in the table at all, IndexOf returns -1, which no ItemIndex equals, so that row is simply skipped. Paging on the grid would also break the match, since ItemIndex is local to the page. IndexOf runs a tree lookup on every item, which is fine at grid sizes like these.

A test should save a debit note with two or three lines, each with a different voucher type, number and supplier. It should then check that each line is written exactly once with its own values and that one voucher tracking entry per line carries the shared document number. A second test should add a line to a note that already has lines, save, and check that a new note is inserted and the existing lines are left unchanged.